The binding library does not compile. `PDFModuleJNI` is a partial class spread over many files, and several of those parts repeat the same class-level registration and the same static peer-member table. `PDFViewCtrl` has the same problem with its registration and callback fields. I need each class to build again, and every JNI call to resolve the Java class through exactly one table.

Right now this part of `PDFModuleJNI` carries its own `[Register("com/evviria/sdk/pdf/PDFModuleJNI", DoNotGenerateAcw=true)]` and its own `_members`, built with `new JniPeerMembers(...)`. Other parts do the same, some with `JniPeerMembers`, some with `XAPeerMembers`, and one even marks it `internal new`. One part declares `_members` readonly with no initializer, so even if that part built alone, its field would stay null. In a partial class each of these repeats is a duplicate member or a duplicate attribute, so compilation fails. `PDFViewCtrl` has the same issue: a repeated `Register` attribute and repeated `cb_...` delegate fields that other parts probably also declare.

I'll keep a single `_members` by initializing the bare declaration with `XAPeerMembers`, which the Android parts already lean toward, and strip the copies from every other part, including this one. I'll also drop the repeated class `Register` here. One part still has to carry it, and I need to check which one does. Every `__id` string then resolves through that one table. A test should build the binding, then call a static method such as `TextSearch_setStartPage` and confirm the lookup succeeds and `_members` is not null. It should also check that a few `PDFViewCtrl` overrides still dispatch.